Three problems in the ad control panel and the random-ad logic. The sponsor row labels show no text because their Text component has no font. ShowRandomAd crashes when no sponsor availability has been reported yet. Asking for a Video ad can pick a RewardedVideo sponsor. Video requests should match only plain video sponsors, and calling ShowRandomAd before any availability should quietly do nothing.

Right now ShowRandomAd, for a specific ad type, filters GetAvailableSponsors() by checking whether each entry contains the type name as a substring. So Video also matches "Vungle RewardedVideo". GetAvailableSponsors returns null before any availability has arrived, and the Where call on that null then throws. I'll match on the type word instead: split each entry on a space and compare index 1 against ad.ToString(), ignoring case. This relies on the entries having the "Sponsor Type" shape, which "admob banner" in the existing test suggests. I'll also guard the call with the null-conditional operator and check list != null before Any(). That way a null availability shows nothing and does not throw. A stricter Contains or a regex would be fussier than comparing one whole word. The AdType.Any branch probably also calls GetAvailableSponsors and still needs a look for the same null case.

Separately, ControlPanelScript creates each row's Text without a font, so the labels render empty. I'll assign the builtin Arial.ttf. The tests should pin down four things: the first row's Text has a non-null font; ShowRandomAd with Any and with Video raises no exception when AvailableSponsors is null; the existing Banner behaviour still holds; and with only a Vungle RewardedVideo sponsor, a Video request shows nothing.